The character stat readouts in the beach menu (max speed, acceleration, reflection) sometimes show a value one lower than expected, such as 69/100 where 70/100 is meant. The displayed numbers should match the intended stat values so players see accurate figures.

Each of the three stat blocks takes a fractional `powerUp`, multiplies it by 100, and casts it to `int` before writing it into the `MaxSpeed_Num`, `Acceleration_Num` and `Reflection_Num` text fields. A cast truncates toward zero. Float products like 0.7 × 100 can come out a hair below the whole number, around 69.99999, so the cast yields 69. That is the off-by-one players notice.

I'll switch each conversion to `Mathf.RoundToInt`, which snaps to the nearest integer and absorbs that float error. I could add a small epsilon before casting instead, but rounding says what we mean and needs no magic constant. Note that `RoundToInt` rounds exact .5 values to even, which doesn't matter for these stat values. Negative values are not expected. All three blocks share the pattern, so all three need the same change. A test should check that inputs like 0.7, 0.29 and 1.0 render as 70/100, 29/100 and 100/100. It's probably also worth checking whether other screens show these stats with the same truncating cast.